The missile prefab on JetMovement is exposed as a field called Test1, and spawned missiles are named "Test1(Clone)". That reads like a leftover placeholder and hides what the object is. It should be named after what it is, a missile, so the inspector, scene setup and tests read clearly.

JetMovement holds the missile prefab in a public field named Test1. The MButton firing branch instantiates it for MCount values 1 through 4 at M1 through M4. The test scene builder creates that prefab as a GameObject named "Test1", so every spawned copy is "Test1(Clone)". The tests look missiles up by that string: JobTests uses Named and a "hit" command, and RuleTests counts clones in Host.objects. I'm renaming both the field and the prefab object to Missile. Keeping them aligned means the clone name states what it is.

The rename touches several places together. The field declaration and the four Instantiate calls in JetMovement change. So does the assignment of movement.Missile and the prefab name in the scene builder. Every "Test1(Clone)" literal in JobTests and RuleTests changes too. Renaming a serialized public field probably drops any reference already set in the Unity inspector, so the prefab assignment in real scenes still needs a look. The tests stay the same in substance: missile creation, forward movement, destruction on hitting Enemy, and the missile counts, all found under the new name.